After the application restarts its services, the checkout success screen keeps using the session and credit handler services it was given at construction, which are now stopped. It should pick up the application's current services after a restart, so that the screen's events work again.

The CheckoutSuccessViewModel gets sessionService and creditHandlerService once, in its constructor. The App can restart its services and replace the instances it holds. When that happens, this view model still points at the stopped ones, so whatever it hooks on the next view load listens to dead services. The other checkout and shopping view models have the same problem. They each get a handler on App.ServicesRestarted that copies the current instances back from App. I do the same here for consistency. I subscribe in the constructor and reassign both fields from ((App)Application.Current). This needs System for EventArgs. The two fields must not be readonly, and I still need to check how they are declared in this file.

I swap only the references. The ViewLoaded and ViewUnloaded pair does the event hooking, so the next load attaches to the new instances. One edge case still needs a look: a restart while this view is already loaded. Its unload would then detach from the new services, not the old ones. The MainViewModel handles the always-loaded window separately. A test should raise ServicesRestarted, then load the view, and check that events from the new services reach this view model.